A plain CALL of a program with no USING parameters is not treated as calling that program. Asking the call statement whether it calls, say, SUBPROG returns false, so parameterless calls disappear from call analysis. Any matching named call should count, with or without arguments.

Right now, the `Calls(pgmName)` method on the call statement type compares `Name.ToCobolText()` with the requested name, ignoring case. Even when the name matches, it returns true only if `Parameters.Length > 0`. A CALL of a program that has no parameters therefore reports that it does not call that program, which is wrong. Whether a statement calls a program depends on the target name alone, not on whether arguments are passed. The fix is to return true whenever `NameSpecified` holds and the names compare equal. A call with no `Name` still returns false. I need to check whether any callers relied on the parameter condition, for example by using `Calls` to mean "calls with arguments".

For the test, I'll take the CUSTPROG loading helper and swap the display statement at line 13 for a CallStatementType whose literal name is SUBPROG and which has no parameters. I'll confirm the load still reaches KenlyGenReady, then find that single call in the procedure division. The test asserts `Calls("\"subprog\"")` is true. That also pins down that the match ignores case and uses the quoted COBOL text form.